When the RV state file is damaged, the salvage pass recovers most settings but loses the saved tuning values. A player with a truncated state file gets their steering tuning back at its default. The tuning map should survive salvage like the other settings do.

The salvage reader walks the broken file with a JsonTextReader. It remembers the last property name and passes each scalar value to Apply. Tokens with a null Value, object starts included, are skipped without clearing the pending name. So the "Tuning" object is never seen whole. Its inner "Steer" string is probably paired with the name "Steer" and dropped as unknown, and Tuning stays empty. I'll have the loop check for a StartObject that follows a property name and read that whole object with JObject.Load. Apply then gets one value and converts it to a dictionary in a new "Tuning" case.

Reading the whole object leaves the reader on its end token, so the loop continues cleanly. A Tuning object cut off mid-way probably makes JObject.Load throw, and that case still needs a look. The existing salvage test should put a Tuning map before the cut point. It should assert that GetTuning()["Steer"] comes back as "1.4", next to the repaired flag and LastDriven.